When a player advances on a cult track, the move from 9 to 10 is supposed to require and spend a key. Right now the check and the payment use a different resource slot, so the move can be allowed or refused for the wrong reason. The wrong resource also gets deducted and reported as paid. The step onto 10 should check, spend and report the player's key.

In the cult-advance loop, a player below 9 just moves up. At exactly 9 the move to 10 is allowed only if NoOneInSpot10 holds and a resource is above zero, but that resource is RessourceType.CultMovement. On reaching 10 the code adds 3 to cultGain, decrements CultMovement, and passes CultMovement as the paid resource to DisplayPayedRessources. The rule being modelled is a key for the top spot, so the enum member is the wrong one. Probably several RessourceType members ended up aliasing or misnaming slots. The surrounding code uses matching misnames, such as TradingHouse where Houses is meant and PriestOnCult where PriestsLeft is meant. The fix is to switch all three references to RessourceType.Key, so the gate, the decrement and the displayed payment stay consistent.

I am keeping the bounds the same: below 9, equal to 9, and the +3 at 10. I am also leaving the NoOneInSpot10 check untouched. One case to think about is a gain larger than one step with only one key. After the key is spent, any further steps stop at the cap, so the gain ends at 10.

A test should put a player at 9 with one key and a free spot 10. It should check that the track reaches 10, that the key count drops to 0, and that the paid array marks Key. A second case with no key should show the player staying at 9 and CultMovement left untouched.